When drawer training finishes, the completion callback sometimes fires more than once. This happens when several camera region senders report after all of them are already finished, and it leads to duplicate success or error handling downstream. The result should be reported exactly once per training run.

Under a lock, the update path checks whether every entry in mCameraRegionSenders reports IsFinished, and if so it sets failedOrDone. Then, outside the lock, it invokes mCallback with mFirstErrorResponse, or with a Success ConditionInfo when there is none. Any later call that still sees all senders finished sets failedOrDone again, so the callback fires once per such call. The existing comment already admits this. I'll add a private mResultReported field and, inside the same lock, only set failedOrDone when the flag is unset, setting the flag at that point. Checking and setting inside the lock is what makes this race-free. Invoking the callback stays outside the lock.

The other path that sets failedOrDone is only partly visible. I should check whether it can also fire after completion, or before it, and whether the flag needs to cover that path too. I also need to see whether the object is ever reset for a new run. If it is, mResultReported has to be cleared there. A test should finish all senders and then deliver further sender completions, and assert that the callback runs exactly once with the first error or Success.